In the loop that fills calculated columns, the local holding the value calculator has an unclear name, `cvTemp`. It makes the code harder to read and suggests a throwaway value. The variable should get a descriptive name, with behaviour left exactly as it is.

For each column definition in `dp` the code resolves a type from `ValueCalculatorClassName` and looks for its parameterless constructor. It invokes that constructor and casts the result to `IValueCalculator`. If that yields null it sends an error message and skips the column. Otherwise it calls `Calculate` with the column's `ValueExpression` and a `GingerContext` for each row of `Table`. The instance lives in a local called `cvTemp`, which says nothing about its role, and it is not temporary in any useful sense because it serves every row.

I am renaming it to `calculator` everywhere it is used: the declaration, the null check and the `Calculate` call inside the row loop. I am leaving `cvType` and `cvCtor` alone to keep the change narrow. The variable is local, so nothing else needs updating. There is no behaviour to test beyond checking that the code still builds and the existing calculation output is unchanged.